The trapdoor's hinge position and lid dimensions are written as bare numbers, and the lid's thickness borrows the strap width only because the two happen to be 0.08. If the strap width changes, the lid quietly changes with it. The hinge and lid measurements should come from one named hatch geometry source, so each can be tuned independently.

Right now `HingePosition` builds a new `ClimbPoint(0f, 0.096845f, 0.79f)` from literals. The `Lid` helper sizes every lid part with 1.58 for both length and depth, and `StrapWidth` for thickness. Borrowing `StrapWidth` is the real problem. The lid's thickness and the strap's width are different measurements that happen to share 0.08, so changing the strap would silently thicken every lid part. I want the hinge Y and Z, the lid length and the lid thickness to read from named values on `HatchGeometry`. I'm not folding them into this class as more private constants, because the hinge and lid dimensions describe the hatch itself and will probably be needed elsewhere. Whether `HatchGeometry` already has those members needs checking, and they must keep today's values so nothing shifts.

The lid centre stays at (0, -0.04, -0.79), and the doc comment on `Lid` still explains those numbers. I'll reword it to say the thickness is the lid's own rather than `StrapWidth`. The centre still hardcodes half the length and half the thickness, so it has to stay consistent with the new values by hand. A test should confirm that the hinge position and the lid sizes match the earlier numbers exactly, and that the lid thickness no longer follows `StrapWidth`.